When a debug dump of the database to the server fails, the retry resends only what the failed round says was not sent, not the whole round. If that report comes back empty, retrying ends early. A failed round should be retried in full, since a failure changes no local rows.

Today, when the dump send fails, the worker returns ApiResponse<int>.Failed(fullDbDto.itemsNotSentBits). The caller assigns that Result to specificSubset for its next attempt, and the caller's comment says a failure reporting 0 remaining bits also ends the loop. The worker's own comment says a failure leaves local rows unchanged, so everything in the round must be sent again. The return value contradicts that. itemsNotSentBits probably names only the pieces left out of the payload, such as those dropped by the size budget, so a retry would skip the bits that were in the failed request.

The fix is to return the subset the round was asked to send. I also update the caller's comment, because the claim about 0 remaining bits no longer describes this path. A test should force a send failure and check that the next attempt receives the same subset as the first.